With sizemultiplier above 1, the vertical walls between terrain cells of different height end up one unit past the cell's start, not at the shared edge with the neighbouring cell. The walls should stand exactly on cell boundaries at any scale, so the terrain has no gaps or offset faces.

In the terrain loop, when a cell is higher than its neighbour in i or in j, I call meshGeneration.createMesh to build the step wall. The wall's position along the step's axis is computed as modi * sizemultiplier + 1, or modj * sizemultiplier + 1 for the j direction. That is right only when sizemultiplier is 1. Each cell spans sizemultiplier units, so the boundary with the next cell lies at (modi + 1) * sizemultiplier, and with a multiplier of 2 the wall sits one unit inside the higher cell. The fix is to scale the whole index, giving (modi + 1) * sizemultiplier and (modj + 1) * sizemultiplier. The other arguments already scale correctly: the width is sizemultiplier and the height is the difference between the two cells.

A test should set sizemultiplier to 2, start the host, and check that every chunk vertex has x and z divisible by 2. Any leftover "+1" offset would show up as an odd coordinate.